The WinForms repository manager (frmRepositoryManager) no longer builds. The shared repository utilities are being reworked so that the new WPF QuabeDor application can use them too, and the form still calls them the old way. It reaches into TorritixSearchFilters.SearchUtilities, passes results through out parameters, and types the selected bundles as QuabeDor.Bundle. The form needs to build against the shared layer again and keep working as before: loading, saving, filter handling and bundle listing. Search filters should be read according to whether the manager is running in client mode.

The form talks to the shared layer in several places. It reads search filters through TorritixSearchFilters.SearchUtilities.GetSearchFilter and GetSearchFilters with an out path string. It loads the remote and the default catalog through Utility.LoadRepository with out repository and out error. It saves through controller.SaveRepository(strLocation, ref repository, out dm), then pulls inventory collector data with an out list. It fills the bundle view through BundleOperations.GetBundles with out lists. It also keeps RepositoryContext.SelectedBundles in a List<QuabeDor.Bundle>, and it answers the SaveSelectedRepository request through a handler with an out bool.

The shared layer now speaks in interfaces and ref parameters, as the new WPF controls show. They call BundleOperations.GetBundles with ref lists and work with IBundle and IRepository throughout. The form is the one caller still on the old shapes, so it breaks. The cause is the signature and type changes in that layer, not anything the form does wrong. I don't want to keep a second set of out-based overloads just for the WinForms side. The calling sites change instead, and they stay behaviourally the same.

Most of this is mechanical: out becomes ref. The point to check is definite assignment, because ref needs the variable assigned before the call. repository, strError, dm, inventoryColl, lstOrgBundles and strValue are all initialized just above their calls. strPath in the filter-rename branch is declared further up, and I still need to confirm it is assigned there. The SaveSelectedRepository handler changes to take ref bool. It probably has to match a delegate in SharedEvents that switched as well, and I should look at that declaration. The handler always assigns bSaved, so nothing changes for the raiser. The selected-bundles local becomes List<IBundle>, matching what RepositoryContext.SelectedBundles presumably returns now.

Two changes carry meaning beyond the type shapes. First, the search utilities now take a flag, and I pass !Utility.IsClientMode. The form decides from its own mode which filters to read, instead of the utility assuming one. The rename path and the full reload should both pass the same value, or a renamed filter could be looked up somewhere other than where the list came from. Second, SaveRepository no longer takes the repository by ref. Before, the controller could in principle hand back a different instance. After this, the form keeps using its local repository for GetInventoryCollectorData and the inventory copy. I should check that the controller doesn't rely on swapping the instance, or the inventory step could see stale data.

The designer code drops the Icon assignment from the form's resources. I'm doing that on the expectation that the resx entry doesn't survive the rework, but I still need to check that in the resources. Without it the form shows the default icon rather than failing at startup on a missing resource. The calls move from the TorritixSearchFilters namespace to plain SearchUtilities, so the using directives at the top of the file need to resolve that name.

A test should pin down behaviour, not signatures. Loading the remote and default catalogs should still yield a repository, or report the error text on failure. Saving should return Success and, when the download dialog is accepted, copy the inventory files beside the repository's folder, for example C:\Repo\Catalog\x.xml into C:\Repo. Reloading filters in client mode and outside it should each return the list for that mode. Renaming a filter should still remove the old entry and add the copy. The bundle view should list the same bundles for a given filter.